When a tool temporarily hides pieces while it runs, nothing tells the view to show them again once it closes. The pieces stay hidden or the view goes stale. Closing the tool should bring those pieces back and redraw the view, so the scene matches the document.

Right now the view class offers Repaint, which dispatches RepaintInternal through UIDispatcher_, and Refresh. It has no entry point through which a tool can say that certain pieces changed state. Hiding is done by setting IsVisible on each XcEntity, so a tool that hides pieces has no matching call to reverse that when it ends. I am adding FirePieceChanged, which takes the pieces, an eDocState and an eCyteRelRequirements. When the state is eDocState.Show, it sets IsVisible to true on each piece. In every case it then calls Refresh, so callers get a redraw even for other states.

The relation-requirements argument is accepted but not used yet. It keeps the signature in line with what callers will probably pass. An empty sequence should still refresh. Tests should check that Show makes hidden pieces visible, and that other states leave visibility alone but still refresh. Call sites in the tools still need wiring.